In the "auto set device numbers" dialog and the other settings dialogs and tab pages, the table inside each group box fills the whole box. It ignores its own auto-sizing, so its layout looks off. Each table should sit at a fixed inset inside its group box, size itself to its content, and look the same across all of them.

Right now tblAutoSetDeviceNrs has AutoSize = true but also Dock = DockStyle.Fill inside grpAutoSetDeviceNrs. Docking to fill makes the group box decide the table's bounds. The table stretches over the whole client area and does not shrink to fit its two columns of content, so AutoSize has little effect. I want the table to keep its natural size and sit just inside the group box's frame and caption. So I drop the Dock setting and place it explicitly at Location (6, 19), which is probably the usual inset below a GroupBox caption.

The same Dock = Fill plus AutoSize pattern appears in many other forms and tab pages, including tblClock, tblGeneral, tblEditDevice, tblAddConnection, tblNetworkSettings and tblSniSettings. I apply the same fix to each so they stay consistent. Group boxes that relied on the fill to size their contents now need a look: they may need their own sizing adjusted so nothing is clipped. A visual check should confirm that each table starts at the inset, keeps its content size, and stays fully visible inside its group box.